The inventory locking code builds its MySQL advisory lock name from the current tenant's database property, but the Mandant class now exposes that value under the German name Datenbank. Inventur lock acquire and release must compile and keep using the per-tenant database name.

LockRows asks MySQL for GET_LOCK on a name formed from "Inventur_" plus the current Mandant's database, with a 3-second wait, and returns false unless the result is "1". ReleaseLock issues RELEASE_LOCK on the same name and then drops the tmp_var temporary table. Both read Mandant.Current.Database. That member is being renamed to Datenbank to match the German naming elsewhere, so these references have to follow. Keeping a Database alias alongside would also work, but it leaves two names for the same value, so I update the call sites instead.

The key point is that acquire and release keep building exactly the same string. Otherwise a lock would never be released until the connection closes. Any other use of the old property elsewhere probably still needs the same fix. A test should check that LockRows followed by ReleaseLock lets a second connection take the lock again.